The SendReceive view models use bare numbers for service and product type ids: 6 in the payment URL request, and 4 and 10 when deciding whether to fetch payment codes. Readers can't tell what these values mean. The ids should be written as named values, and behaviour must stay exactly the same.

Right now GetPaymentURL gets a literal 6 as its service type. The check after order creation compares res.ProductTypeId against 4 and 10 to decide whether to fetch payment codes. The payment-confirmation view model makes the same 4/10 check on CreatedOrder.ProductTypeId. A nearby comment says only "these two product type ids", so the meaning is not in the code at all. I'll cast from the existing ServiceType and ProductType enums: ServiceType.SendAndReceive, ProductType.Postage and ProductType.Parcel. I won't add new constants, because the enums already describe these domains, and one source of truth keeps the two view models consistent.

The key risk is a value mismatch. I need to confirm that SendAndReceive is 6, Postage is 4 and Parcel is 10 in the enum definitions before relying on the casts. The rest of the code does not change: the reuse of orderId, the try/catch around fetching codes, and PaymentCodes staying null for other product types. The comments that still mention "4 and 10" should probably be updated too. A test should check that product types 4 and 10 still trigger the payment-code fetch while another id does not. It should also check that the URL request still sends service type 6.